Building graphs from a test result breaks in several ways. If one signal object belongs to two signal collections, graph building throws. A collection with no plottable signals still gets a graph once any earlier collection had one. Calling GetControls again can keep old mappings. The X-axis maximum does not follow the signals' own data. Every call should produce one graph per collection that has data, without errors and with correct X ranges.

Right now GetControls fills the sigToCollectionMapper field with Dictionary.Add for every signal that has Y data. It then builds a collection graph when the dictionary's Count is above zero. The dictionary is a field and nothing empties it, so its Count includes every collection processed so far. That means an empty collection coming after a populated one still goes to GetGraphFromSignalCollection. Add also throws when the same signal is already a key, either because it sits in two collections or because entries survive from an earlier call. I want to clear the mapper at the start of GetControls and count signals with data for each collection separately. I also want to use the indexer, so a shared signal maps to the collection being built at that moment. This works because the graph is built right after the mapping is set and SetSignalAxisData looks the signal up during that build. Catching the exception would skip the shared signal, and keying on something else would change what the mapper means.

The new graph's X scale starts with Min at double.MaxValue but leaves Max at its default. The Math.Max in SetSignalAxisData therefore probably never drops below that default. Starting Max at double.MinValue lets the first curve set both ends. The printing code with the same mapper and axis setup needs the same indexer and Max changes, along with its doc comment.

Tests should cover these cases. A signal shared by two collections must not throw. A collection with no data that follows one with data must produce no graph. Calling GetControls twice must work. The X range must equal the signals' minimum and maximum.